When a logging setting applies to several ini files, every file in the set is rewritten with identical content. Each file's own lines are lost and replaced by a single shared copy. Each file should instead be updated from its own current contents. A file that does not exist yet should start out empty, so that per-file settings survive when logging is toggled.

Today the loop over `logItem.Files` edits `logItem.IniFileLines` and then overwrites each file with it through `CreateText`. That list is never reloaded per file, so the second and later files receive the first file's lines plus whatever edits were made, and their own contents are discarded. The fix is to reload `logItem.IniFileLines` at the start of each iteration. It is read from `fileInfo` with `File.ReadAllLines(...).ToList()` when the file exists, and set to an empty list when it does not. I considered a local list per file. However, the rest of the loop body and the writer all work on `logItem.IniFileLines`, so reassigning the property keeps the change small. `ToList` needs `System.Linq`, which is probably already imported but still needs a look.

The existing rule that a missing file is only created when logging is being switched on stays as it is. Two comments go stale. The `Contains` note on the device ini no longer holds, because an earlier-inserted block can't carry over between files now that the list is fresh. The note on `CreateText` needs updating too. After the loop the property holds the last file's lines, so I still need to check whether anything reads it afterwards. A test should use two files with different contents, toggle logging, and assert that each keeps its own lines. It should also assert that a missing file gets only the logging block when logging is enabled and stays uncreated when it is disabled.